The gem descriptions code no longer lines up with the shared modifier and description code it calls. The kind that marks a plain, always-on local modifier has been renamed and moved to a new type. The gem description call now takes a colour switch where it used to take a details switch. This file still uses the old names, so the build breaks. It needs to move to the new names without changing what players see: the same stat values, the same split between stat rows and rule text, and the same wiki entries for granted gems and staff curses.

This file reads a gem's own modifiers and its level rows in two places where it tests whether a modifier is "local". The first is the stat-value helper. It sums a stat's unconditional local modifiers from `d.Own` plus `GemTechniques.LevelRows(d, rank)`. It has a special case for tech-pitch-grenade, where an effect-duration modifier counts only if its `Overs` names Burn for the "burn" key, or Taunt for any other key. The second is the row builder. An energy-consumed modifier becomes an own row. Anything that is not local, is conditional, or has `Per > 0` becomes a rule. The rest can become bearer rows or ordinary rows. Both places compare `m.Kind` against `ModKind.Local`.

The shared code now names that category `AffixKind.Standard`, so every `ModKind.Local` comparison here has to follow. I am not going to rethink the filters while doing it. The meaning "plain modifier with no special scope" is what both checks rely on, and the rename should keep it. In the value helper I keep `!m.AnyCond`, the key match and the grenade exception exactly as they are. In the row builder I keep the order of the branches: energy-consumed first, then the not-standard / conditional / per-stack rule branch, then bearer affixes. The comment above the value helper still says "unconditional local modifiers". I can leave it, since it describes behaviour rather than naming the enum.

The second break is in the wiki registration. For each granted gem, and for each staff curse in `StaffCurse.Kinds` whose gem `GemCatalog.Find` returns, I call `GemCatalog.Describe(d, 1, details: false)`. The describe method's optional parameter is now `colour`, so the named argument no longer binds. I pass `colour: false` instead. Wiki text is probably meant to be plain, without the coloured markup used in tooltips, and turning colour off is the nearest match to what these calls asked for before. The comment above the granted-gem loop still says "without details". I should check whether `Describe` with colour off also drops whatever detail lines the old flag suppressed. If it does not, the wiki entries will get longer, and that needs a deliberate decision rather than an accident.

There are other ways to do this. I could keep `ModKind` as an alias, or add a `details` overload to `Describe`. Both would leave two names for one idea, and the rest of the project is moving to the new ones, so I would rather update the call sites. Searching for any remaining `ModKind.Local` or `details:` uses across the gem code still needs doing. Those are probably in files I have not opened yet.

The edge cases to watch are in the filters. A modifier whose kind used to be something other than local must not suddenly count as standard, or be dropped from the rule list. That would silently move text from rules into rows, or change a summed value. The staff-curse term is also worth checking: it appends the range and eitr sentence after the description, and the description text must still end cleanly before that sentence.

A test should pin the summed values for a few gems at more than one rank. That should include tech-pitch-grenade's effect duration for both the "burn" key and another key, so the Burn/Taunt exception still holds. It should check that a conditional or per-stack modifier still lands in `Rules` and a plain one in `Rows`. Finally, it should confirm that the wiki text for a granted gem and for a staff curse matches what it was before, with no colour markup.